The connection-point setup builds its event interface GUID from a byte array in which every element carries an explicit `(byte)` cast. The casts add visual noise and make the GUID bytes harder to scan and review. The same cleanup is wanted in the other event sink setups so they read consistently.

Right now `MouseEventsIID` is built with `new Guid(new byte[] { ... })`, and each of its sixteen hex literals is wrapped in `(byte)`. C# already converts an int constant to `byte` implicitly when the value fits the type, and every literal here is at most 0xFF. So the casts have no effect on the value and only clutter the initializer. Dropping them leaves the byte sequence, and therefore the Guid passed by ref to `FindConnectionPoint`, exactly as it is. The order, grouping and comments stay unchanged. I am not switching to the string or component Guid constructors. That would mean re-encoding the bytes by hand, which is a much riskier edit than deleting a redundant cast.

The `ZHandleEventsIID` and `ZCommandEventsIID` initializers in the sibling sink classes use the same cast-per-byte pattern, so I am cleaning them up the same way. A literal above 0xFF would fail to compile once its cast is gone, so the build itself checks the range. A test only needs to confirm that each IID still constructs to the same Guid as before.